Each test class in the scheduler's UI test suite carries its own copy of the helpers for driving dialogs, answering message boxes, pressing toolbar buttons, finding tree nodes and making unique names. The copies have drifted apart. One dialog driver drops any exception thrown while filling a form. Another leaves the form open for the step to close. Only one can record message-box text. Every explorer test also repeats the same open-the-main-window and dispose boilerplate. The tests should share one consistent set of these helpers, so a failing dialog step always fails its test and new tests are short to write.

Today ExplorerFileTests has its own private toolkit. U() makes an eight-character suffix. A multi-step Driving runs an action while a 50 ms timer hands each newly visible form to the next step, and it asserts at the end that every step was used and none threw. On<F> wraps a typed step, Box answers a message box and records its msgbox_text, and Tool, Text and Node cover the rest. ConstraintTests has a different Driving<T>: it takes only the first matching form, closes it if it is still open, and rethrows a failure as "dialog". EditTimetableTests has a third, keyed by type-name string, that lets exceptions escape from the timer tick and never closes anything. Node and Tool are also duplicated there with the same signatures.

The real problem is that the three drivers behave differently, so the same kind of mistake surfaces in one class and stays hidden in another. I'll settle on one typed Driving<T> in Support, modelled on the ConstraintTests version: handle the first visible T, close it if the step leaves it open, and rethrow any failure after the action returns. The explorer tests then drop their explicit f.Close() on the room dialog. Tool, Text, Node and the unique-name helper move into Support as well. Tool is probably best made to return something, so it can be passed straight in as the action. A small Run helper will open the container, hand it to the test body and always dispose it, which removes the try/finally block from every explorer test.

I considered keeping the multi-step driver for its ordered sequencing, but only the explorer tests chain steps, and only for message boxes. Support's existing Answering already answers every box with a given button. If it can also collect the text of each box into an optional list, it covers what Box did. The one place that needs both "Yes" and then "OK" becomes two nested Answering calls. Each timer clicks only the boxes whose button text matches its own, so the two calls don't interfere.

One edge case comes from that choice. Answering does not fail when no box appears, while the old driver asserted that every step ran. To keep that guarantee, the tests should assert on the recorded list itself: exactly one confirmation on delete, and a second entry after the "No" close. A box can also survive a tick and be seen twice. So I'll record each form only once, tracking the forms already seen, so the count stays honest.

Moving Get, Set and Call into shared use means they may be pointed at forms whose fields or handlers live on a base class. Today they look only at the runtime type. I'll make them walk up through the base types, using DeclaredOnly for methods so each level is searched once, and throw MissingFieldException or MissingMethodException rather than fail with a null reference.

EditTimetableTests and ConstraintTests must drop their local copies and call the shared ones. ConstraintTests probably no longer needs System.Reflection, and Support needs System.Collections.Generic. The existing tests already pin most of this down. What has to hold after the move is the following. A step that throws inside a dialog fails its test instead of hanging or passing. A dialog the step leaves open gets closed. Recorded box text appears once per box, in order. The explorer assertions on said and asked counts still pass.